When a friend challenge is accepted and the race is started but the server does not answer, the player sees no usable error. The loading popup stays up over it, and the message is blank. The player should see a readable "no connection" message with no loading popup covering it.

When the server's response to starting a challenge isn't the ongoing confirmation, the code calls gestioneErrore with response.Text. That calls marketDialog.setActive(true, Localization.Get(s), string.Empty). The loading popup that ChallengeManager raised for the request is never cleared, so it stays over the dialog. When the server is unreachable, the response text is probably empty, so the dialog shows a localized lookup of an empty key and says nothing useful. To fix it, I hide the popup first with setLoadingPopUp(false), cast to ChallengeManager as the manager is typed generically. Then gestioneErrore maps an empty string to the "NoConnection" key and uses marketDialog.setOkMessage, which probably gives a plain OK dialog.

Other callers of gestioneErrore also get the fallback, which seems right. A test should stop the server after accepting, click btnCorri, and check that MarketDialog shows "No connection. Try again later." with loadingPopUp hidden and the Challenge scene still loaded.